On the combined shopping screen, a search with exactly two routes that depart on the same day of year is always treated as a ground-time search. When the web-service trips come back from a single route group, they have no connection between the two routes, so there is no ground time to judge. Ground-time handling should not apply in that case. Today it can filter out or misclassify valid results. Both the screen's filter setup and the result display need to agree on when a search counts as ground-time.

Right now the constructor of BothShoppingScreen sets ShoppingFilter.IsGroundTimeSearch when SearchParameters.Routing has exactly two entries whose DepartureDate.DayOfYear match. DisplayResults repeats the same test in a local isGroundTimeSearch. According to its comment, it uses that to drop web-service trips whose connection is shorter than the configured minimum. Neither place looks at how the returned trips are grouped. When DepartureShopOptions holds a single group, the trips carry no ground time between the two routes, yet they still go through ground-time filtering.

The fix is to add one condition to both tests: DepartureShopOptions.Count != 1. I thought about pulling the expression into a shared helper, since it is duplicated. But the existing comment already says the test is repeated in DisplayResults, so I keep the two sites in step and update that comment to explain the exception. The count check has to read DepartureShopOptions as it is when each test runs. In the constructor that depends on whether the base constructor has populated it yet. I still need to check this, because an empty collection (count zero) would leave the old behaviour in place there. In DisplayResults the options are probably filled by then.

Tests should cover four cases: two same-day routes with one departure option group, which should not be treated as ground-time and should drop no trips; two same-day routes with several groups, which keeps the current filtering; different-day routes, which are unchanged; and route counts other than two, which are unchanged.